Loading a rule file fails with an exception when a condition line has no '=', '<' or '>', or ends in an operator with nothing after it. One malformed line in one file should not stop all rules from loading. Such lines should be skipped.

When the loader parses a condition into a RuleItem, it finds the first operator character in hlavniOperace with IndexOfAny. It then scans forward from b1 + 1 while the characters are still operators. Nothing checks what IndexOfAny returned. If the line has no operator, b1 is -1, so b2 starts at 0 and the later split works from a negative position. If the line ends in an operator, as in "temp>=", the while loop reads line[b2] past the end and throws. Either way, one bad line aborts the whole load.

I'll reject both cases before the scan and continue, so the line is skipped. I could instead bound the loop or throw a clearer parse error, but a guard is the smallest fix, and skipping keeps the other rules working. An empty line is covered because IndexOfAny returns -1 there, and the short-circuit means the last-character check never runs. I'll update the comment to say such lines are skipped. A test should load a file that mixes a line without an operator and a line like "temp>=" with a valid rule, and assert that loading does not throw and that the valid rule still evaluates.